When several map set names or accessions are typed into a search, an inactive map set can still show up in the results. It happens in the Map Set tab's search by name and by accession, and in the search for maps of named map sets, depending on whether the inactive set's name is typed first or last. Single-keyword searches hide inactive sets correctly. A search of several names must list only active map sets, whatever the keyword order. Otherwise retired genomes keep reappearing to users, and maps are shown from sets that are meant to be hidden.

Both map set queries build their WHERE clause with SimpleQueryBuilder. One query adds "ms.is_active = 1" and then a CreateLikeStatement over the keywords. The other, the map set lookup over a given column, adds the LIKE first and the active filter after it. With several keywords, CreateLikeStatement probably joins one LIKE per keyword with OR and adds no parentheses. AND binds tighter than OR, so the active filter only guards the keyword next to it. The other keywords' LIKEs become alternatives of their own. That fits the symptom exactly. Where the filter comes first, an inactive name typed last slips through. Where it comes last, an inactive name typed first slips through.

I could move the active filter, or wrap it around the whole clause at each call site. That would mean remembering to do it every time. It is better to have CreateLikeStatement itself group its ORed conditions. The builder apparently accepts a third argument for this already, so I pass true at both call sites. The map search uses "nvl(ms.display_name, ms.accession_no)", and the map set lookup takes a column. With grouping, the order in which AddWhere is called stops mattering. I leave the default of CreateLikeStatement alone. Other callers may depend on it, and they still need a look to see whether any of them combine several keywords with other conditions in the same way.

Several edge cases matter. With a single keyword, the grouping changes nothing. The map search also filters on mapName when one is given, and that condition now combines with the grouped LIKEs as intended.

The test should insert an inactive map set with its own map inside a transaction, and remove it in a finally block. It then runs three searches: Map Set by keyword, Map Set by accession, and maps by parent keyword. Each search pairs the inactive name or accession with an active one, the inactive one typed first in the two Map Set searches and last in the map search. Each must return only the active set, id 2. The keywords go in both as an array and as the comma-joined text, the way the tab sends them. SearchHandlers is reset first so that the DAO wires itself fresh.